The COM interop declarations for the WeldeLio types (ForeignKeyInfo, FormInfo, FormObject, IColumnCondition, IColumnInfo, IColumnSetting, ICommandFile, and the related types elsewhere) pass bare numbers cast to short into their TypeLibType and ClassInterface attributes. Values like 2, 4096 and 4160 tell a reader nothing, and mistakes are hard to spot in review. Every attribute should state its meaning through the framework's named values, matching the other interop files being updated with it. The COM behaviour must not change: each type must end up with the same flag values it has today.

Right now every coclass in this file, such as ForeignKeyInfoClass, FormInfoClass and FormObjectClass, carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). The CoClass-backed interfaces ForeignKeyInfo, FormInfo and FormObject use ((short)(4096)). The plain interfaces IColumnCondition, IColumnInfo, IColumnSetting and ICommandFile use ((short)(4160)). These overloads exist and compile, but a reader has to decode the bits by hand to learn whether a type is creatable, dispatchable or dual.

I map each number to its flags in System.Runtime.InteropServices. 2 is TypeLibTypeFlags.FCanCreate. 4096 is 0x1000, which is FDispatchable. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable, so I write it as FDual | FDispatchable rather than a single constant. For the class interface, 0 is ClassInterfaceType.None. Both attributes have constructors that take the enum, so I can use the enum overloads directly with no cast.

I considered a smaller step: leave the short constructors in place and add comments naming the flags. I reject it, because comments drift away from the code, and a typed argument lets the compiler and IDE show what is meant. The other interop files changing alongside this one use the enum form, including ComInterfaceType.InterfaceIsIDispatch for InterfaceTypeAttribute(2). Matching them keeps the whole set consistent. Two of those other files qualify names with global::. This file consistently writes System.Runtime.InteropServices without that prefix, so I keep its own style rather than mixing the two within one file.

The main care point is exactness. The values read from TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value must equal what they are today, so every 4160 must become the OR of both flags, not just FDual. I also leave the order of attributes on each type as it is, since some types list Guid before TypeLibType and others after. Reordering would only add noise. Nothing else on these types changes: GUIDs, DispIds, CoClass links and the ComSourceInterfaces strings stay as they are.

The attribute blobs in metadata now point at the enum constructor instead of the short one. I expect the interop runtime to read the same underlying value either way, but that is an inference. Anything that inspects the attributes by constructor signature, if it exists anywhere in the project, probably needs a look. The remaining declarations in the other interop files that still use the numeric form need the same conversion, so that no stray short casts remain.

A test should pin down behaviour rather than syntax. Using reflection over the WeldeLio types, it should check three things:
- coclasses report TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None;
- the CoClass-backed interfaces report FDispatchable;
- the dual interfaces report exactly FDual | FDispatchable, which is 4160.

A simple scan confirming that no TypeLibTypeAttribute or ClassInterfaceAttribute in the assembly still uses the short overload would also catch leftovers in files I have not yet converted.